Across the codebase, several identifiers are misspelled or misleading, and this makes the code harder to read and search. A variable holding a View is called "doc", a local is spelled "unionMaxLenght", and the other files have similar slips: "Culumn", "Uniqu", "Trasform", "Straigth", "Visulize", "orientaion". Rename them to correct, descriptive names. Behaviour must not change.

In this model class, HighlightNode and ResetNodeOverrides both store _doc.ActiveView in a local called "doc". The name reads as if it were a Document, when it is the active View that SetElementOverrides is called on. I'll rename it to activeView in both methods. In the union check, the local that holds the converted UnionMaxLength is misspelled "unionMaxLenght", so I'll correct it. The comparison stays exactly as it is: the distance between the two connector origins must be at most the converted value. This is meant to be a pure rename pass, so I'm changing only names, not logic. ResetNodeOverrides still has no null check on the active view. Adding one would be a separate behavioural change, so I'm leaving it out here.

The same pass covers the other files. There are private methods such as GetSolidUniquPoints and ConstructTrasformFromConvertedStraigth, parameters like transfromCableTray, and locals like mmIn6 and disconnectedConnectorC1. The public-facing ones need more care. SheetCulumnWidth on BOMFieldFormatting and the Visulize extension are probably declared elsewhere, so I have to rename each declaration and every caller in the same sweep, or the build breaks. No new test is needed. The bar is that the solution compiles and the existing tests pass unchanged, since renaming should leave runtime behaviour the same.